The extra stage's fourth boss form fires its random bursts wrong. Each burst should send five shots in scattered directions, but today all five leave at the same angle and stack into what looks like one bullet. That makes the pattern far easier than intended.

In Boss_EX_04CS, on every fifth tick of the shot cycle (while Shot_Start_Time is within ReStart_Shot_Time), the loop fires five Enemy_Shot_2 bullets. Each bullet's z angle comes from Random.Range(0f, 360f). The problem is that Random.InitState(GlobalCS.StoryTime) runs inside the loop, before every draw. StoryTime does not change within a frame, so the generator is reset to the same state each time, and all five shots get the same angle.

I'll seed once per burst by moving InitState to just before the loop. This keeps the StoryTime-based seeding, so a given burst stays reproducible, while the five draws that follow differ. Dropping the seeding entirely would also break the repetition, but it would change more behaviour than this fix needs. I'll also remove the now-false comment. A test should bring in the form, step to its first burst, and check that five Enemy_Shot_2 clones appear with five distinct angles.